After a batch write rolls back, the in-memory cache of stored stack-trace hashes can still list traces that no longer exist in the database. Later batches then skip writing those traces and leave events pointing at missing rows. After any rollback, every trace a later batch needs must actually be stored.

The writer caches each stack-trace hash in `stackTraces` once it has inserted the row, so later batches skip the insert. When a batch fails, the catch path removes only the hashes this batch recorded in `newHashes`, then calls `transaction.Rollback()`. That is correct only if every other cached hash names a row that has already been committed. The same pattern exists in another writer, which probably has the same weakness. If any cached entry comes from work the rollback undoes, it survives. I can't confidently prove which entries are stale, so exact bookkeeping is fragile. Clearing the whole cache on rollback is simple and always correct. The only cost is re-running the insert for hashes that are already stored.

I drop `newHashes` and clear in both writers, and update the other writer's comment to say the cache lasts until a rollback. One thing needs a check: does `stackTraceEntryCommand` tolerate inserting a hash that already exists, after the cache has been cleared? A test should fail a batch midway, then write a batch whose events reuse earlier hashes, and assert that every referenced stack-trace row exists.